In ComposeTx, the flag that says whether the method runs its own local transaction has a name that says the opposite of what it means. A comment has to warn readers about this. The flag should have a name that matches what it means, so the commit/rollback logic reads correctly and the warning comment can go.

Right now ComposeTx sets bExternalTx to true when Transaction.Current is null, which means there is no ambient transaction. In that case the method begins, commits or rolls back its own SqlTransaction. So the flag really means "local transaction". The comment above it says as much ("Despite its name..."). Anyone reading the branches that guard localTx.Commit() and localTx.Rollback() would think they run only under an outside transaction, which is backwards. Flipping the flag's value and its checks would be a riskier edit than renaming it. Renaming leaves the logic untouched.

I'll rename it to bLocalTx everywhere it is used: the declaration, the null check, the branch that begins the local transaction, the commit after ExecuteNonQuery, and the rollback in the catch. I'll also cut the comment down to just describe the condition. The variable is local, so nothing outside this method needs changing. Behaviour should be identical, so existing tests of the ambient and non-ambient paths should pass unchanged. Those tests should check that a commit happens only when no ambient transaction exists, and that a rollback plus rethrow happens on failure in that same case.